The style class publicly exposes two small helpers: a cursor-to-CSS-name converter and a "CSS text of the style" convenience method. The second only repeats what GetStyleAttributes already returns. Trim the public surface so callers read CSS text directly from GetStyleAttributes, and keep the cursor-name mapping internal.

Right now CursorName is public and documented. It maps Cursors.Hand to "pointer" and lowercases every other cursor name. ToCss(urlResolver) just returns GetStyleAttributes(urlResolver).Value, or an empty string when that is null. Both add public API that people would have to maintain, and ToCss adds no behaviour beyond the null coalescing. I'll make CursorName private, since it is probably only needed inside the class when cursor properties are written out. I'll reduce its XML doc to a plain comment and drop ToCss completely. Adding an [Obsolete] shim would not really trim the surface.

The edge case is the lost null-to-empty coalescing. A caller that switches to GetStyleAttributes(...).Value could now receive null when no properties are set. The existing test becomes Sample().GetStyleAttributes(null).Value and keeps asserting that base and added properties (background-color, padding-top, border-left-color) appear. Any other callers of ToCss or CursorName elsewhere in the project still need a look, and they must decide how to handle a null value.